Several pages each have a cell-building method called LoadDataTemplate, and the name says nothing about what it builds. In CreateTicketPage it builds the user row for the "Assigned" list. The names should describe the cell each one creates, so the pages are easier to read and search.

In CreateTicketPage, LoadDataTemplate creates a ViewCell with a StackLayout, and its only use is as the factory passed to new DataTemplate for the "Assigned"/"Users" list. CreateBookingPage has a method with the same name that builds the cell for the "ToTimes" list. The other lists on the ticket page already get their templates from descriptively named helpers such as CreateTenantTemplate and CreateTagItemTemplate. The generic name hides which template belongs to which list, and a search for it lands in more than one page.

I'll rename the ticket page's method to CreateUserCell and the booking page's to CreateToTimeCell. I'll keep the Create…Cell form rather than the …Template suffix because these methods return a cell, not a DataTemplate. The method bodies stay the same, so each list should render exactly as before. I still need to check for any other callers of LoadDataTemplate in the partial classes or the XAML, and the build is the real check that none remain. The best test is that the Assigned and ToTimes lists still show their rows unchanged.